In RegResultReqObject.Equals, the local flag that becomes the return value is called "diff". It is true when no difference has been found, which is the opposite of what the name says. Anyone reading the comparison logic, or the places that set it to false when a returned object exists on only one side or the diff report has content, has to stop and reverse the meaning in their head. Rename it so that it says what it holds, and keep the method's behaviour exactly as it is.

Equals starts with a local `diff = true`. It sets it to false in three places: for each id found only in this object's `_returnedObjects`, for each id found only in the other object's, and when `diffXmlReport.InnerXml` is not empty or whitespace. It then returns that local. True means the two requests are equal. A comment above the declaration already admits the name is backwards, and the same word `diff` is also used as a parameter of UpdateRetObjectCollection with what is probably the straight meaning: "there is a difference", since it is passed true for one-sided ids. Two opposite meanings of one name in the same class is the real hazard. Someone could easily "fix" the return by negating it, or pass the local through to UpdateRetObjectCollection unchanged.

I could invert the flag so it truly means "a difference was found" and return its negation. But that touches every assignment and the return, and adds risk for no gain. Renaming the local to `isEqual` keeps every true/false literal where it is, so the logic is the same by construction. I leave UpdateRetObjectCollection's `diff` parameter alone because its meaning already fits its name. I rewrite the comment so it describes the new name instead of apologising for the old one.

The rename only touches this one method's local, so no callers change. Any existing tests on Equals should pass unchanged. Worth pinning down: equal requests return true, a one-sided id in either direction returns false, and a non-empty diff report returns false.